Saving an edited row whose id was changed in memory does not update the existing database record. The UPDATE statement locates the row by the new id, so it matches nothing, or it matches some other record. This happens in the rapport activité row and in the other generated data rows. After any save, a row's primary key should be editable, and the UPDATE should land on the record the row was loaded or last saved as.

Today the save path for an existing row builds `UPDATE rapport_activite SET ... ,\`id\`=<current id> WHERE \`id\` = <current id>`. The SET clause already writes `id`, so changing the key is plainly intended. But the WHERE clause reads from the same `_current` record, so it uses the new id. The statement then targets a record that does not exist yet, or targets the wrong one. The row has no memory of which key the database actually holds.

I plan to keep a second record snapshot, `_original`, next to `_current`. It gets set whenever the row's state is known to match the database: after loading in the select loop (once `IsDirty` is cleared), after the insert's `ExecuteScalar` callback assigns `Id`, and after an update's `ExecuteNonQuery` succeeds. The UPDATE then filters on `_original.Id`. In the update callback I capture `_current` into a local before the async call and assign that local, not `_current`. That way any edits made while the command is in flight are not marked as persisted. It probably only matters if `_current` gets swapped out rather than mutated, and that needs a check against how the setters and backup/restore work. The other option, parsing the key back out of `_backup`, depends on edit state and looks fragile. I rejected it.

The same pattern appears in the facturation, paie, rapport activité assistante and reglement rows, and probably in further generated rows, so all of them need the same treatment. A test should load a row, change its Id, save, and check that the old record is gone and the new one exists. It should then save again and check that the second UPDATE targets the new id.